The View Manager drawing tool has no automated tests, even though it changes drawings in many ways. It deletes dangling annotations, adds and removes scale notes, hides and shows views that lie outside the sheet, links views to a BOM, sets view display quality, excludes fasteners and renumbers views. A regression in any of these would go unnoticed until a user hits it on a real drawing. I want tests that run each of these actions against the sample bracket drawing and check the drawing state that results, as the other drawing tools are already tested.

Today the drawing tools tests cover tools like the watermark form. They do this by starting on a sample document, opening the tool through its ribbon button with RunTool, driving the form's controls, and then checking either the saved user settings or the document's XML. frmViewManager has a large surface of buttons and nothing exercises it. I want to bring it under the same harness. Each action should be driven through its real button, such as btnDeleteDangling, btnSetScaleNote, btnHideOutterViews, btnShowOutterViews, btnShowAllViews, btnLoadBOM, btnConnectWithBOM, btnSetQuality, btnExcludeFasteners and btnRenumberViews. The result should be read back from the "view" and "note" elements of doc.Xml.

Almost every assertion needs the drawing's views, so I'll add a small shared helper that returns the view descendants of the document's XML. Some checks have to happen while the form is still open, because later clicks in the same session undo them. Examples are the scale notes created before the sheet-scale change, and the views hidden before they are shown again. I capture those into local arrays inside the RunTool callback and assert after it returns. I could open the tool twice per scenario instead, but then it would not be one user session, and toggling options twice would be clumsier.

Scale notes carry the most logic. With "use sheet scale" and "delete if same" checked, only views whose scale differs from the sheet should get a note named SCALE-SWXHelper. The expected text is the $PRP:"SW-ViewScale(View Scale)" link, placed at 0.2 0.105 for Drawing View3. The test then sets that view's scale to "1 1" and clicks again. That should remove the note and leave the view flagged usesheetscale "1". This pins down both the add and the delete path. In the same session, deleting dangling annotations must leave the first view with only its "Break all edges" note.

For visibility, hiding outer views should suppress only the view placed off the sheet, which is Drawing View7 in the fixture. Showing outer views should restore it. Show-all should also unsuppress a view that was suppressed some other way. For the BOM scenario, only views on the first sheet should take the BOM reference "Bill of Materials1" and the draft flag. The last view, on another sheet, must stay unlinked. Excluding fasteners should mark only the section view. Renumbering should produce consecutive numbers across all sheets. The section view keeps its "Section View A-A" name but still uses up a number, so the next ordinary view becomes Drawing View4.

The tests will probably need more than themselves. The Bracket.SLDDRW fixture likely has to gain a second sheet, an off-sheet view, a section view, notes including a dangling one, and a BOM table. The XML-backed fake of the drawing API probably needs to model suppression, view scale and usesheetscale, BOM linking, display quality, fastener exclusion and view renaming, so that the form's calls land as these attributes. I still need to look at how much of that the fake already supports.

The edge cases worth pinning are the "delete if same" path for scale notes, views spread across sheets for both BOM linking and renumbering, and a view suppressed outside the tool being restored by show-all. Checking exact names, texts and positions rather than counts keeps the tests from passing on the wrong views.